Every test method in this file carries a leading "J" plus a number, for example J17, J18 and J19. The same kind of prefix appears on test names across the other test classes. These codes say nothing about what a test checks, and they clutter the test runner output. I want the test names to read as plain descriptions of the behaviour they cover.

Right now the three facts in PartTests are named J17_ground_check…, J18_event_channels… and J19_the_awaiter_task…. The part after the prefix already describes the behaviour in full, so the number adds nothing for a reader. The codes also leave the names open to renumbering churn when tests move between classes. The other test classes use the same scheme: J1–J3 in MenuTests, J8 in FighterTests, J9 in HitTests, J10 in ScrollTests, J11–J16 in ViewTests. I'll strip the prefix everywhere in one pass so the suite stays consistent. I won't rename the descriptions themselves.

The only change is the method names. Bodies, the Wait helper and the [Fact] attributes stay as they are. Nothing probably calls these methods by name, but anyone filtering runs by "J17" or similar would need to update that filter. The best check is simply that the whole suite still compiles and each test still runs under its new name.